When a user types non-numeric text into the percent, discount or VAT rate cell of a grid being added or edited, the row ends up treated as if zero had been entered. Invalid input should be ignored. A genuine zero should still be stored.

Each of these cell handlers calls double.TryParse inside a try block and throws away its return value. TryParse reports failure by returning false, not by throwing, so the catch that sets bParse to false never runs for bad text. bParse then keeps whatever value it was given earlier, probably true. The out value is 0 after a failed parse, so the "if (bParse)" branch runs with zero. In the percent handler the comment says a parsed zero is stored and the total falls back to the fixed discount in C3. Garbage input therefore silently becomes a real zero entry.

The fix is to assign the TryParse result to bParse. I am leaving the try/catch in place because it is harmless, and this keeps the change small and the same in all three spots: dPercent, dDiscount, and dVatRate in the other file. I should also search for any other handler that ignores the TryParse result.

A test should check three cases. Non-numeric or empty input must leave the bound row unchanged. An explicit "0" must still be stored. A normal number must be written as before.